Sessions break when the HTTP request step feeds cookies back into later calls. Cookies collected from responses are joined with no separator, so they cannot be read back. Also, HTTP error responses are never closed and keep their connections held. Both should behave correctly.

Right now, for each cookie in a response's Cookies, the code appends cookie.ToString() directly to the caller's cookieContainer string. Two or more cookies end up run together with nothing between them. The comment says the string grows across calls, and it is probably passed to SetCookies on the next request. SetCookies reads a comma-separated header, so run-together cookies get misparsed. I will put a comma before each cookie, but only when the string is already non-empty. That avoids a leading comma on the first call and still separates new cookies from ones collected earlier. I keep the append-to-caller design and do not switch to a CookieContainer object, because callers pass a string.

In the WebException handler, the status code is read from we.Response or set to "400", but the response is never closed. It holds its connection, and repeated failures could use up the connection pool. I will close it when it is non-null. A test should check that two cookies round-trip through SetCookies, and that repeated error statuses don't stall later requests.